The hand-maintained serializer methods in the ZenvaZaSerializer partial class use different names for the same roles. The message being read or written is called `value` in one place and `message` in another. The raw integer read from or written to the wire is `number` in some methods and `commandCode` in others. In the heartbeat writer, `commandCode` names the enum, yet in the readers it names the int. This makes the methods hard to review side by side and easy to misread. Names should be consistent across the serializer, and behaviour, including wire output, must not change.

Right now, message Read methods such as those for RSCS2GSRankBalanceNotify, X2CSHeartBeatReq, ComboEnergyPb and ComboFightEnumPb take the target instance as `value`. The matching Write methods take it as `message`. Enum Read methods cast a local `number` to the enum, and the UnitStatusPb writer casts `value` to an int `number`. The command-code branches read an int into `commandCode`. In the X2CSHeartBeatReq writer, though, `commandCode` holds the MessageCommandCode enum and `number` holds its int. So one name refers to an int in one method and an enum in another, and that is the naming I most want to fix.

I'm settling on `obj` for the message instance in both Read and Write of message types, and `wireValue` for the raw int on the wire. I'm not picking `value` for messages, even though most readers already use it. Enum Read and Write methods already use `value` for the enum itself, and for the ServerTypePb and BuffLabelPb readers that parameter is part of the generated signature shape. If I used `value` for messages too, the same word would keep meaning two kinds of thing across the class. With `obj` for messages, `value` for enum parameters and `wireValue` for the int, each name means one thing. In the heartbeat writer, `commandCode` stays the enum and only the int becomes `wireValue`. That also matches what the other changed files in this class use for the int, where `raw` becomes `wireValue` and the loop variable becomes `fieldNumber`. Those files do not all name the instance the same way, so I'm not claiming full uniformity across the class, only consistency within this file.

The change is only a rename, so the logic must come through unchanged. The accepted command-code set stays 5000–5005, 5010–5013, 5020, 5021 and 5100–5109, checked identically on read and write. Lazy creation with NoteObject before any field is stored stays in every branch, and so does the fallback that returns a registered empty instance. Extension data is still appended last on write and captured in the default branch on read. maxEnergy is still always written. The exact-type check still throws through ThrowUnexpectedSubtype.

One thing needs care. C# switch sections share a single declaration space. Declaring `wireValue` in case 1 of the RSCS2GSRankBalanceNotify and X2CSHeartBeatReq readers is fine only if no other section in the same switch declares a local of that name. I need to check the collapsed body of the RSCS2GSRankBalanceNotify case 2, which reads the rank reward list, to confirm it does not already use `wireValue` for its enum entries. If it does, I have to scope it or pick another name there.

These methods are private static and are called through the type model, so renaming the parameters should not affect callers. I still want to grep for any named-argument calls to be sure. The comments that mention the old names also need checking, so they don't point at identifiers that no longer exist. In the other file, the summary mentioning `____result` is already updated alongside.

The tests should prove nothing changed on the wire. For each touched type, a round trip should give byte-identical output. Reading 5006 or 5099 as a command code should still throw an enum exception, and writing an out-of-range UnitStatusPb such as 0 should throw. An empty message should decode to a non-null instance. Unknown fields should survive a read–write cycle, and a subclass passed to a writer should still be rejected.